Across this selection-option component, and across the neighbouring hierarchy, result-set and table-style classes, nearly every condition is first stored in a throwaway boolean such as flag, flag2 or flag5, and that local is tested on the next line. The reader has to jump back a line each time to learn what is being checked, and the numbered names say nothing. I want these checks written so each if statement shows its own condition directly. Behaviour must stay exactly the same: the same checks, the same order, the same short-circuiting, the same return values and exceptions.

Right now the component evaluates every branch condition into a local bool with a numbered name, then branches on that local. This happens in the input-string getter, which throws UnsupportedOperationException when hasInputString() is false. It happens in setInputString. It happens in the hierarchy lookup that resolves an ND selection line to a node member. It happens in the single-member check that takes an allowNode argument. Each local is assigned once and read once, directly below, and nothing else uses it. The indirection carries no meaning. It only makes the reader track names like flag3 and flag5 through nested blocks.

The fix is to put each expression straight into its if. I'm choosing this over two alternatives. One is renaming the locals to something descriptive, such as isNodeOperator. That keeps the extra line and asks me to invent names for conditions the existing comments already explain. The other is merging nested ifs or collapsing the early returns in setInputString. That would change the shape of the control flow and make the edit harder to check. Inlining keeps each check in the same place, with the same evaluation order, and with its explanatory comment still directly above it.

The main thing to get right is evaluation order and short-circuiting. Several conditions are compound. In setInputString, hasInputString() && instancehelper_equals(@string, getInputString()) has to keep that order, because getInputString throws when there is no input string. The special-key test also reads the operator before isSpecialKeyAware. In the single-member check, member != null && member.getInfoObject() == this.getInfoObject() must keep the null guard first. The literal-member check has to test presentation for null before calling isKeyPresentation and forCompoundmentOnly. Copying each expression verbatim into the if keeps all of this intact.

Inside the iterator loop, the repeated selOptLine != null test must stay inside the loop. Any line after the first still has to make setInputString return false. I am leaving the odd int value = allowNode ? 1 : 0 in the single-member check untouched. Tidying it is a separate change.

The same pattern sits in the hierarchy node-type class, the result-set writer and the cell style font. These need the same treatment so the code reads consistently, with the same care taken over compound conditions. In the node-type class, getMemberByIdentifier has a four-component branch and a three-component branch, and each keeps its name check. The setter in that class keeps comparing num with num2 before it raises STATE_CHANGED. In a couple of places the flag is declared before an unrelated local such as result. Removing the flag there leaves that local's declaration where it is. In the font class, a flag2 = isItalic local at the top of a constructor is a different kind of local, and I leave it alone.

This change should not need new tests; existing behaviour tests must keep passing. If I add coverage, it should pin down the behaviour most at risk from a reordering mistake. Calling setInputString(null) returns false. Reapplying the current text returns false without a reset. The input-string getter throws when no line exists. With allowNode false, a node member is not treated as single. With allowNode true, it is. A literal member whose presentation is null, or is only for compounding, is not single.